The rival info panel uses names that hide what they mean. A field named MAX_RIVALS actually caps how many character slots a single rival shows. The result of splitting the nick is called aux. This is part of a wider readability cleanup. Rename them so the code says what it does, with no change in behaviour.

In Init, the panel splits rival.nick on '#' and shows the first piece as Name. It also loops over infoWidgets up to MAX_RIVALS, filling slots for rival.characters and hiding the rest. The name MAX_RIVALS is misleading. This panel shows one rival, and the bound is really the number of character widgets that rival can fill. So I'm renaming it MAX_CHARACTERS. I'm keeping it a private int field set to 4 rather than turning it into a const or deriving it from infoWidgets.Length, because either would shift behaviour or serialization assumptions beyond a pure rename. The comment noting that infoWidgets must hold at least that many entries must track the new name. Likewise aux becomes nickParts, and the comment about the first element updates with it.

The Length>0 check and its else branch stay as they are, even though Split always returns at least one element. Tightening that logic is out of scope. Other files get the same renaming treatment. Nothing observable changes, so the existing behaviour is what a test should pin. A nick containing '#' should show only the part before it, level 9 should show 10, and slots past the team size should stay hidden.